When any player quits ("Out") or clicks the blue cross ("Cln"), every connected client resets its own spell toggle table. So another player's action silently undoes my spell state, and my next key press sends a create request it shouldn't. The reset should happen only on the client whose spells are being cleared, so other players' exits no longer disturb my toggles.

Today the "Out" and "Cln" cases in the message handler read sid and snme, call Generate00 to destroy that owner's effects, and then loop over tab.Length setting every entry of tab to true. That loop runs whatever sid the message carries. tab is this client's emitter toggle table, and its reset is what makes the next key press send a create request again. So when someone else logs out or clears their spells, my table flips too, and my toggles fall out of step with what I actually have active. Removing the other owner's effects through Generate00 is still correct for everyone. Only the local reset is wrong for foreign sids.

I'll guard the reset with spellOwnerId == smartFox.MySelf.Id in both cases and leave Generate00 unconditional. I could instead return early for other sids, but that would skip the effect cleanup that remote clients need. I'll also update the comments so they describe the own-sid condition. The companion change in DB_PersonalSpells_03 likewise stops building remote copies for the owner's own id. A test should check two things: an Out or Cln carrying another player's sid leaves tab untouched but still removes that player's effects, and one carrying my own sid resets every entry of tab to true.